Several scripts carry `using` directives for namespaces they no longer use. Examples are the map open-data script's KGFUtils.Settings, TeldeRia.Ta and the LogicEventManager namespaces. These leftovers clutter the files, draw unused-directive warnings, and tie the scripts to namespaces that may move or go away. The unneeded directives should be removed.

The map open-data script imports several namespaces that nothing in it appears to use: TeldeRia.Common.Item, KGFUtils.Settings, TeldeRia.Common.Constants, TeldeRia.Ta, DG.Tweening.Core, and the LogicEventManager namespace along with its Util sub-namespace. Other scripts have the same kind of leftovers, such as DG.Tweening.Plugins.Core.PathCore, UnityEngine.UI.Extensions, NK_Network.S2F and TeldeRia.Common.ExcelConfig. As I understand it, these stayed behind after the code that needed them moved elsewhere. Chat data and the object and global helpers now sit in their own classes, GameChatLogic, GameSystem and GameGlobal.

I keep the directives that are still needed: UnityEngine, UI, DG.Tweening, TeldeRia, TeldeRia.Common, TeldeRia.Common.Manager, TeldeRia.Common.Data, EvnetSystem and SharpZipLib. I drop only the ones with no remaining reference.

The danger is an extension method or type that resolves only through one of the dropped namespaces. For example, a DOTween Core type or a LogicEventManager helper could break the build. That is why a clean compile of the whole project is the test that matters. The file needs no check for ambiguity, since none can appear once fewer namespaces are in scope.